The backend client has no way to read data that the backend keeps for a while in a workspace's temporary storage. Callers that need such data, such as saved intermediate results under a known path, cannot fetch it today. They need a way to request it by path and get the bytes back, or an error.

The client already fetches workspace data through GetBytesAsync on a WorkspacePath. File content and thumbnails work this way, under "/files/{id}/content" and "/files/{id}/thumbnail", with the id escaped by Uri.EscapeDataString. Temporary storage has no entry point. I'll add a reader for "/temporary/" followed by the escaped path. The path is escaped as one segment, so any slashes inside it get encoded. A null path becomes an empty string rather than throwing. The callers that will use this probably expect the callback style with onSuccess, onError and a priority, not a Task. So I'm writing it as an async void wrapper around the existing task-returning helper, not as another Task method like DownloadThumbnail.

The downsides of async void need to be accepted openly. An exception thrown inside the await has no awaiting caller to catch it. The priority argument is accepted but not used yet. The call always runs with CancellationToken.None, so it cannot be cancelled. A test should pin down that exactly one of the two callbacks fires. onSuccess should get the bytes when there is no error. onError should get the SynergyHttpError otherwise. Null callbacks should be tolerated.